Several fighter sounds misbehave. When a fighter goes away, for example on loading the main menu, its dash and wall-slide loops keep playing. A fighter with no special-jump charge sound set (its event is the text "null") still tries to play one. Voice lines given a high chance are rarely heard and lines given a low chance are heard almost every time. A weapon knocked out (made inactive) while charging stays silent after it comes back. Some one-shot instances are also never released. Every sound should start, stop and free itself as the settings say.

The player audio manager has a teardown method named onDestroy in lower case. Unity never calls that, so selfDestruct does not run when the fighter is destroyed, and the dash and wall-slide loops outlive it. Renaming it to OnDestroy fixes that. selfDestruct also has to clear isDashing, isWallSlide, bIsSpecJump and bIsSpecJumpCharging, or the next play takes the old, released instance as still playing. The chargeSpecJump case creates an instance from movementSpecJumpCharge without checking it, so I will skip it when the value is null or the string "null". The charge instance that is created and attached up front also gets released, so it does not leak. SnowShooter starts its ult instance and then drops the handle, so it needs a release after start.

The voice check is backwards. It reads `_probability <= chance`, with chance drawn from 1..99, so a higher probability means fewer plays. The fix is `chance <= _probability`, so that 30 plays for chance 1..30. The randomCount counter still forces a play, so the seeded test only needs its values swapped. With seed 3 and probability 1, only the counter plays, which gives true on the first, fifth and ninth call. Ten calls at 99 should now all play. The test still expects 10 plays in total after the extra calls at 100 and -1.

In the weapon audio manager, OnDisable stops and releases both instances but leaves bBurstPreventBool and bIsChargePlaying set. The coroutine that would have reset them stops when the object is disabled, so the flags stay latched and the weapon never sounds again. I will clear both flags in OnDisable. Stopping coroutines some other way would not help, because the flags are the state that actually goes stale.

The tests should pin down four things. Starting and stopping chargeSpecJump with a "null" event records nothing. Loading MainMenu leaves the dash and wall-slide loops stopped and released. The inverted chance rule gets the swapped probabilities. A weapon that charges, is deactivated and reactivated within the interval, and waits 0.3 seconds then plays an unreleased charge loop on the gun and can still shoot. No errors should be logged throughout.